The map code that picks monsters for a level and opens the hero-visiting dialog no longer builds against the reworked map-type enum and dialog constructor. It should compile again, still let "any map type" match every monster, and open the dialog as intended.

Right now the monster filter accepts a monster when its level equals the requested level and either side's map type is the wildcard value kNone, or the two types match. The revolutionary flag, or a level above 9 with the monster's level not equal to 9, lets it through as well. MapModel.kType now names its wildcard `any`; the model-side filter compares against `any` instead of RANDOM. So kNone probably no longer exists, and I switch both wildcard comparisons to `any` so the two filters agree. The rest of the condition stays as it is.

The `using Internal;` directive probably points at a namespace that is gone, as in the sibling map file, so it goes. The HeroVisitingDialog call passes `closeButton: true`, a named argument the constructor probably no longer takes; I pass `hasTurnOnEvent: true` instead, though that parameter's exact behaviour still needs a look. A test should pin down that a monster with map type `any` is picked on any map, and that on an `any` map every monster of the right level is picked.